When a handle wrapper is given a new native pointer, it frees whatever it held before, even if it only borrowed that object. It does this even if the same pointer is being set again. Freeing an object the wrapper does not own, or freeing the pointer it is about to keep, leaves callers with deleted memory. Replacing an instance should release the old object only when the wrapper owns it and is actually switching to a different pointer.

Right now both SetInstance and the IntPtr property setter call DeleteInstance unconditionally before storing the new pointer, and the doc comment even says this happens regardless of _DeleteOnFinalize. There are two failures. A wrapper around a borrowed pointer deletes memory someone else owns. Re-assigning the current pointer deletes it and then stores the dangling address. I'll guard the call with _DeleteOnFinalize and an inequality check against _NativeInstance. I could instead have DeleteInstance check ownership itself, but it probably serves Dispose and finalization paths too, and changing it there would alter those semantics. The guard belongs only at the replacement sites.

The same pattern is repeated across many wrapper classes (Bnd_OBB, Plate_D2, IntTools_Root, and others), so every one needs the identical guard in both entry points, plus updated comments. Assigning zero or null to a non-owning wrapper now just clears the pointer without freeing it. Tests should cover: a borrowed instance survives replacement; setting the same pointer on an owning wrapper keeps it valid; an owning wrapper still frees the old object when given a different one.